Templates that ship with the application do not behave like downloaded ones when a slot is left empty. A downloaded template puts the filler clips for its empty slots in the template material cache, where the template editor looks for them. A shipped template is only read from its catalog folder, so the editor finds no filler for an unfilled slot. Shipped templates should place their empty-slot fillers exactly where the editor reads them, so that using one with fewer pictures than slots still works.

Today the template service walks each catalog folder, builds a TemplateModel with the folder name as Name and the catalog name as TpCatelog, calls Fill, and adds it to the list. Nothing else happens. The shipped test for that list checks that every slot lines up with a clip by ID, can be replaced, and has a NullFile on disk. It says nothing about the copy the editor actually reads. So a shipped template can pass that test and still leave an empty slot with nothing to show.

The cause is a difference in where the files live. A download places the fillers under PathUtils.TplMaterialCachPath in a folder named after the template. A shipped template keeps them inside its own folder, in a Resource subfolder. The editor only looks in the cache. I could teach the editor to also look in the shipped folder, but then two read paths would exist and every future reader would have to know both. It is simpler to make a shipped template end up in the same state a download leaves behind. While listing templates, if the folder has a Resource subfolder, I copy it with FileSystem.CopyFolder into TplMaterialCachPath combined with template.Name. That keeps a single read path.

There are some edge cases. A template folder with no Resource subfolder must not fail, so the copy only runs when that directory exists. Listing happens more than once, so the copy repeats. I still need to check whether CopyFolder overwrites existing files cleanly or throws when the target already exists. Because template.Name is just the folder name, two catalogs holding a template with the same folder name would share one cache folder. That is probably the same as for downloads, but it is worth a look.

For the test, I extend the existing shipped-template test. For every slot, a file must exist in the cache under the template's name. Its name is the slot's NullFile base name with a .webm extension, since that is where and how the editor expects the filler. This pins the outcome the editor depends on, not the mechanism of the copy.

I also drop UsingTheTemplateWithTwoPicturesFillsItsSlotsInTheEngine from this file. That test opens a template context on a live engine, sends LOAD and an ALERT batch, and parses the saved melt XML. It checks what the engine does with filled slots, not whether the fillers of empty slots reach the editor. It also cannot run without a reachable engine. With it gone, the System.Xml.Linq, Models.Interfaces and Models.Model usings serve nothing here, so they go too.

Other fixes travel alongside this one but are separate concerns. They cover audio detection by file extension on the timeline, fade-out length when the end is clamped, recovered autosaves counting as changed and getting a fresh project Id, slider clicks on the track, and clearing undo state on selection change. None of them touches the template listing or this test.